When one payment header in T0480_SH_PAYHDR covers several months under the same SHPAYNO, the old-ledger sync keeps only the last month's pay rows in T0481_SH_PAYCRT. Earlier months' rows are lost. Every month of the payment should get its own rows, and a test should pin this down.

The sync loops over hdrShSyncPay.PayMonthList. For each month it first deletes from T0481_SH_PAYCRT by SHPAYNO alone and then re-inserts that month's employees. Because the delete ignores the month, each pass wipes out what the previous pass wrote, so only the last month survives. The fix is to add 支給月度 to the delete's WHERE clause. I'll pass both values as parameters instead of splicing the SHPAYNO into the SQL string. The padded SHPAYNO formatting stays the same. Deleting once before the loop would also work, but scoping the delete to each month keeps each pass self-contained.

This lives in the sync code. On the test fixture side, T0480_SH_PAYHDR joins the cleaned-up tables and Exec becomes public, so a test can insert a two-month header (SHPAYNO 98) plus a 202405 給与データ row. The test then asserts that both 202404 employees and the 202405 employee are written. Its finally block deletes the SHPAYNO 98 rows.